The sound controller still compares the car's gear status against the old transmission-status type and its Stopped value, while the car now reports its gear with a new status type. The engine revving and volume logic needs to keep working against the new type.

The sound controller checks car.GetGearStatus() in two places. First, when the gear is not engaged and the car has focus, it revs the engine by stepping the pitch factor toward the throttle. Second, in the volume code, it sets maxdnc and minc to 0.5 when the gear is not engaged. Both checks compare against TransmissionStatus.Stopped. The gear status is moving to a new enum with two values, Neutral and Engaged, so these comparisons have to use the new type or they no longer make sense against what GetGearStatus returns.

Neutral is the state that means "not driving the wheels", so I map Stopped to Neutral in both places and leave the surrounding logic alone. I should check whether other callers of GetGearStatus still use the old enum. A test should confirm that a focused car in Neutral still revs with throttle and that the Neutral volume floor still applies.